The tender group supplier list window, and several other windows, hand object references such as the window itself, the dialog drawer, the combo box, the selected relation and a null "no contact" value to routines that take usual values. They do this by casting through object. It is not clear which conversion that cast picks, and null is where it matters most. I want every one of these spots to wrap the reference the same explicit way, so the empty checks, the blank contact entry and the dialog arguments behave predictably everywhere.

In this window, the edit handler gets the selected row from GetSelectedDBRecord and checks it with Functions.Empty before it sets the contact person and saves. SetContactPerson builds a combo list that starts with a pair of an empty string and a null value, so the user can clear the contact. It adds the combo box to the drawer and opens a DynamicGUIDialog with this window and the drawer as arguments. Each of these object references becomes a __Usual through the cast (__Usual)(object)x. That goes through whatever conversion __Usual defines from object. It probably inspects the runtime value, and I can't tell from the call site what it does with null or with a value that is already a usual.

The constructor new __Usual((object)x) says plainly that the argument is an object reference to store. I'm choosing that over adding more casts or per-site null checks, because it keeps the meaning the same at every call and reads the same everywhere. I only touch the object-reference conversions. The string, integer and logical casts stay as they are, since their operators are unambiguous. The same pattern shows up in the toolbar, the supplier view window, the IFC list dialog and the project library version of this dialog. Those all have to change together so the codebase stays consistent, and the remaining files still need a sweep for leftover (__Usual)(object) forms.

A test should pin down three things. First, when no row is selected, Empty is true and nothing is saved. Second, choosing the blank combo entry really stores an empty or null contact. Third, the dialog opens with this window as its owner and the drawer as its content.